Two of the sweep job tests stop short of what a player actually does. The auto battle test ends after a single run, so it never shows a continuous battle entering its next run by itself. The land event test plants a made-up event on the account instead of getting the one the server pushes after a harvest. Both tests should drive the real flows: at least two auto runs, each spending AP, and a land event reached through a harvest. Afterwards the account should be back the way the other tests expect it, AP and land state included.

In AutoBattleRunsAClearedStageUntilThePlayerStopsIt, the test enters the stage as a continuous battle on auto play. It then stops the run straight away through the system bar, waits for the result, and expects one more clear. That proves the stop button works. It never proves the point of auto battle, which is that a won run is followed by another run without the player doing anything. I want the test to wait for the first result, check that StageClearCount went up by one, and then wait for the battle page to come back with GBattleZoneHelper.IsContinuousBattle still set. Only then should the player stop it, and the final result should count two clears, not one.

A second run only happens if nothing in the stop conditions ends the battle after the first. The character on this account has already reached its top level, and the condition page ticks every slot by default. So the CHARACTER_MAX_LEVEL condition would probably end the run after one victory. I'll assert that slot 1 really is CHARACTER_MAX_LEVEL, tap its listener, and assert it is unticked before confirming. Then the test still checks that the defeat condition is ticked, while the level condition no longer gets in the way.

Each run spends the stage's AP, so the second battle page is a good place to check that CurrentAp equals the starting AP minus twice the stage's COST_NUM. I'll also wait until the joystick root is active before tapping stop, so the stop lands in a live battle and not during loading. Other tests share this account, so the AP has to come back. I'll save ApStandardTime under the account lock at the start and put it back during cleanup, before the final LogInAgain. That probably brings the AP back at login, since the account's AP seems to be measured from that time.

The land event test currently writes a LandEventStageCln into account.LandEvent with sequence 7501 and its type's table clear count. That tests the client's handling of an event the server would never produce this way. The server pushes an event at login on a land whose next batch is growing after a harvest. So if the land's ProduceFinishTime has passed, the test should harvest it first with job 10's taps, wait for RemainProduce to change, and then log in again. If the batch is already growing, no harvest is needed. After the login I'll read the event the server gave, check its LandId and that its type is MONSTER, and assert its own Sequence in place of 7501. For the clear count I'll compare against the count captured at login, not a table value.

The harvest changes more state than the old injected event did. It changes the land's CurrProduce and ProduceFinishTime and the produced item in PlayerAssetMap, keyed by the Land row's PRODUCE_ITEM1. There may also have been an event before the test. So I'll capture all of these at the start and restore them all, including putting back the previous event with its original ClearCount. Because the restored event may not be null, the old closing check that the land has no event has to go. The town map route to the lands is now used twice, so I'll pull it into a small ToLands helper and leave the steps unchanged.

The tests should pin down a few things. Slot 1 must be CHARACTER_MAX_LEVEL and be unticked after the tap. There must be exactly one clear before the automatic re-entry and two at the end, with AP spent twice. The land event must be the server's own, on the right land and of the MONSTER type. The exception count must not change along the way.